Several test files each carry their own hand-rolled code for writing the 16 kHz mono 16-bit WAV files that the Player's --mic option reads. The header-writing logic is copied three times, and the copies differ slightly. Tests should build these recordings from one shared place, so that a format fix or change only has to happen once.

Today WriteSpeech in this test file opens a BinaryWriter on speech.wav and writes the RIFF/fmt/data header by hand for 16000 × 6 samples. It computes each sample inline as random noise within ±loud for the first `voiced` samples of every second, and silence for the rest. A separate MicrophoneLevel test has its own private WriteWav with the same header. ToneWav builds the same header through a MemoryStream, writing the tags with char arrays. I'm adding a static WriteWav(path, short[] samples) on PlayerSession, since that helper already drives the Player and is the natural owner of the --mic input format. It writes the header from samples.Length and returns the path. That keeps each test responsible only for its sample content.

For WriteSpeech, I'll generate the sample array with Enumerable.Range and the same Random(1) seed and the same voiced/loud expression, so the produced audio stays the same. The header constants are unchanged too: 16000 Hz, 32000 byte rate, block align 2, 16 bits. The other two call sites switch over as well, and the one that lacked it needs a System.Linq import. The existing score and peak assertions should keep passing unchanged, which pins down that the output is equivalent.